The arcade customise screen doesn't refresh its racer preview when the holder's racer changes. It listens for a racer-created event that the holder no longer raises. It should react to the event the holder actually fires, the same way the other screens showing a holder's racer do.

Right now GUIArcadeModeCustomiseState subscribes OnRacerCreated on racerHolder under HOLDER_RACER_CREATED and unsubscribes under that same name. RacerHolder now announces a new racer by raising RACER_CHANGED with the racer in a "RacerObject" entry. So this handler is probably never called, and the customise preview never updates. The same fix is going into GUIArcadeGameModeState, GUICareerChallengeState and MatchBuilder, which listen on the same holder signal under older names. Several other event names across the GUI are being consolidated at the same time.

I'll switch both the subscribe and the unsubscribe to RACER_CHANGED. They have to match, or the unsubscribe on leaving quietly does nothing and the handler stays attached. It needs a look whether HOLDER_RACER_CREATED is still raised or referenced anywhere else. A test should confirm that setting a racer on the holder while the state is active reaches OnRacerCreated, and that it no longer does after the state deactivates.